The voucher-type enum has had its members renamed, for example Deposit to Deposit_Voucher, Contra to ContraVoucher and cNotSet to NotSet. The daily-transactions code in this file still uses an old member name, so the project no longer builds. Its references need to follow the new names so it compiles and keeps the same behaviour.

This class sets VoucherType to VoucherTypesEnum.Deposit in two places. One is before the validity checks, where the comment says it is needed because IsValidAccount and IsValidDebits read it. The other is inside the loop that builds debit entries when CrDr is Debit. The enum member has been renamed to Deposit_Voucher, so both references now fail to compile. The right fix is to point them at the new name. Adding an alias called Deposit to the enum would keep two names for the same value. Other files are already moving to the new names (CashVoucher, ClearingCredit, RecurringDeposit and others), so this one should match.

Behaviour should not change, provided Deposit_Voucher has the same value that Deposit had. I still need to check that in the enum, because the value may matter for BaseFlag lookups or comparisons against stored codes. A build of the whole solution will show any remaining old names. A test should check that the debit path still passes IsValidDebits with the deposit voucher type.